The PowerShell cmdlet that sets an install variable has fallen out of step with the reworked variable store and helper APIs. It must keep doing what it does now: write the value to the host server database, then to the local store as a Generic variable, and return only the name.

Today the cmdlet fills in an empty ConnectionString with DefaultFolderPaths.GetHostServerConnectionString(). It then calls an unqualified VariableHelper.UpdateVariableInHostServerDb. After that it calls Store.SetVariable with the name, the value, VariableType.Generic and a trailing false. Finally it writes the name to the pipeline. Elsewhere in the solution, SetVariable callers are dropping their extra boolean arguments, and other cmdlets in SourceCode.Install.Powershell reach the helper as Package.VariableHelper. So this call site probably no longer resolves either call as written.

I will qualify the helper the same way the sibling cmdlets do. A new using directive could make the short name ambiguous, so I prefer the qualifier. I will also call the three-argument SetVariable. I still need to check that dropping false keeps the old default behaviour. The order of the two writes stays the same, so a throw from the database update still leaves the store unchanged. A test should pin three things: the store entry is Generic, a failed database write leaves the store untouched, and only the name reaches the pipeline.